Several lookahead helpers in the parser have names that misstate what they recognise. The one used for COMPUTE clause items and table-column alternatives is called an "expression tail", but it scans a function call. Others have the same problem. The wanted outcome is names that match the grammar they scan, so the lookahead code can be read and maintained without guessing.

The helper now named LookaheadExpressionTail210 is what jj_3R_651 calls for computeClause. The comment there describes that clause as COMPUTE FunctionCall ("," FunctionCall)*. The helper is also one of the alternatives tried in the choice chain before ScanTableColumn. Anyone reading the clause has to check that "expression tail" really means a function call. This is a naming problem only: the scan logic and the order of alternatives stay as they are.

I'm renaming the method to LookaheadFunctionCall210 rather than adding a wrapper. A wrapper would leave two names for the same thing. I keep the numeric suffix so it stays consistent with the other numbered lookahead rules. Every call site needs updating in the same pass, including jj_2_71, jj_2_72, ScanExprRef, ScanRule210Alt119 and the rest, or the build will break. I'm also fixing nearby misnamed helpers, such as ScanNamedSelect and ScanSignedParen becoming ScanIndexHint and ScanTableHint, and updating a doc comment that refers to a renamed method. No new tests are needed. The existing parser tests for COMPUTE ... BY and for hinted table references should still pass unchanged.